Changing the font size or font of the rich-text box breaks the text unless the current content happens to use exactly size 20. With any other size, most of the old RTF header is left in place and the document comes out corrupted. Highlighted text that contains backslashes or curly braces also renders wrongly. Both should work: reformatting must keep the content and colours intact at any existing size, and literal backslashes and braces must appear as typed.

ChangeRtf locates the end of the old header with IndexOf("fs20") + 4 and keeps everything after it. When the content contains no "fs20", IndexOf returns -1, header becomes 3, and nearly the whole old string, header included, is appended after the new header from AppendRtfHeader. I want to find the first "\fs" control word followed by at least one digit, and skip over all of its digits, so any size works. Matching on the backslash and requiring a digit avoids false hits like a longer control word starting with "fs" or a literal "fs" in the text. If no such word exists, I keep the old fallback of 3 so behaviour there doesn't change. The bounds checks on header + 3 and header < rtb.Length cover a "\fs" at the very end of the string.

HighlightForRtf inserts RTF control words but never escapes the user's text. A literal backslash or brace is therefore read as RTF syntax. I escape the backslash first, then the braces, before adding any control words, so the generated codes stay unescaped. Tests should cover sizes such as 9, 20 and 100, a string with no size word, and text containing backslashes and braces.